The duration parsing for res elements is written out twice in this models file: once in one parse path, with a comment that explains the H+:MM:SS[.F+] format, and again in a second parse path with no comment at all. Because the two copies must be kept identical by hand, they could quietly drift apart. The format rules would also need fixing in two places. I want one shared piece of duration-reading behaviour that both paths use, with the format explained once. Parsing results should not change.

Right now both "duration" cases set resElement.Duration with the same expression. The part of the string before the first colon goes through int.Parse with the invariant culture and becomes TimeSpan.FromHours. The rest, from the first colon onward with "0" in front, goes to TimeSpan.Parse, so "0:03:25.500" comes out as 3 minutes 25.5 seconds. Hours are read on their own because they can be 24 or more. The rational F0/F1 fraction form ends in a FormatException. Only the first copy carries that explanation. The second copy is the same code with no note, which is how the two could drift apart.

I will move the expression unchanged into a private static helper next to the other parse code, inside the same region. I will move the comment into its doc summary and call the helper from both cases. I am keeping the expression exactly as it is, without rewriting it, so the behaviour stays the same, including the FormatException on fraction forms. The other cases nearby, such as bitrate's Convert.ToUInt32, repeat in the same way. They are simple conversions with no format rules, so I am leaving them alone. The first call site keeps a short comment with the example and a pointer to the helper.

Nothing else needs to change, since the helper is private. A test should feed the same inputs through both parse paths and get identical results. Good inputs are "0:03:25.500", an hours value of 24 or more such as "25:00:00", and a value with no fraction. A rational fraction form should still fail with FormatException.